The clash resolver tests build their own `ClashResolverService` with `new`, so they never exercise the service the application actually wires up. We want them, like the other tool tests, to resolve it from the shared test host. That way a broken registration or dependency shows up in the tests.

Right now the clash resolver test constructs `new ClashResolverService()` to load the commands. Later, for the near-end bypass check, it constructs a second fresh instance inline. Neither goes through the container, so the registration of `IClashResolverService` is never checked. The same thing is being fixed across the suite: space manager, heat loss, MGE check, room elevations and radial menu discovery all move to `TestHost.Get<...>()`. The clash test should follow that pattern and ask for the interface.

I resolve the service once and reuse that same `service` for the `ExecuteCommand` call on `nearEnd`. There is no reason for a second instance there. Reusing one shared instance is probably harmless, but it is worth a look whether the host registers it as a singleton that carries state between tests.

The assertions stay as they are: four commands loaded, `ExecuteCommand` returning false, and a status containing "близко к концу". The test should prove that the host-provided service behaves exactly like the hand-built one did.